In the gold mine popup, a slot's icon goes back to "empty" when the popup is refreshed, but the slot seems to keep pointing at a previously placed miner. Tapping an empty spot on line 1 can then affect line 2's miners. Empty slots should hold no miner, and line 2 should keep its count.

When GoldMinePopup rebuilds its bottom slots, it only resets the visuals. It gives the "None_FllowerA" sprite the "Public" atlas and the "ItemIcon_None" sprite. The GoldMinePopupItemSlot on each child keeps whatever MonsterInfo it held before. After a miner is assigned to line 2 and the popup is reopened for line 1, a slot that looks empty probably still refers to that miner. Pressing it then acts on the miner from line 2. The fix is to set MonsterInfo to null in the same loop that resets the icon, so a slot's data and its look are always cleared together. Patching the click handler to check the icon instead would leave stale state around for other uses of the slot.

For the test, I extend the existing Kingdom scenario. Right after line 2 reaches "1/5", I open line 1's House and press BottomItemSlot1. I go back with BackButton and wait frames. Then I assert that line 2's MinerGuage label still reads "1/5". The check should stay ahead of the cart and gold assertions that follow, so the later flow is unchanged.